The player-data singleton is reached as `User.Mange`, which is a misspelling. Every other manager in the project is reached through `.Manage` (for example `DataManage.Manage` and `SoundManager.Manage`), so this one name stands out, is easy to mistype, and makes searching for singleton uses unreliable. Please rename the accessor to `User.Manage` everywhere it is declared and used, in gameplay windows and in tests alike. Nothing the player sees or has saved should change: scores, gifts, challenge progress and stored values must behave exactly as before.

Today `ClearingUI` reads and writes all player state through `User.Mange`. It uses it for `StageMaxScore` and `EndlessScore` in the best-score label, and for `PackageId`, `PackageTime` and `setPackageTime` in the online-gift countdown and claim. The challenge panel also goes through it for `TaskId` and the progress fields (`GameNum`, `EndlessScore`, `ArenaLevel`, `UserSkinArray`, `SinglePassMaxNum`, `RiseAgainCount`, `ThroughObstacles`). `RiseAgainUI` and both test classes use the same spelling. Nothing is broken at runtime. The problem is only the name: it breaks the `.Manage` convention that `DataManage.Manage` follows right next to it in these same lines.

The cause is simply the name of the static accessor on `User`. So the real change is to rename it in the `User` class and then update every reference. I could add a correctly spelled property and keep `Mange` as an obsolete forwarder. But every caller is inside this project and can be updated at once, and keeping two names for one singleton would preserve exactly the inconsistency I want to remove. A clean rename is better. The compiler will flag any call site I miss, so the rename is self-checking.

Beyond `ClearingUI`, `RiseAgainUI` and the two test classes, other windows and game logic probably touch the player singleton too: the hall, daily bonus, settings, skins and arena code. I need to search the whole project for `Mange` and not rely only on the files I already know about. I should also check whether anything refers to the name as a string, such as reflection, a `SendMessage` call or an editor script, because the compiler would not catch those. The saved keys visible in the tests, like `"user.EndlessScore"` and `"user._gameIntervalNum"`, are not built from the accessor name, so existing saves should load unchanged. A static property is not serialized into scenes or prefabs, so probably no asset depends on the old name either.

The behaviour in `ClearingUI` must stay identical, including its quirks, because this is a rename and not a fix. `TaskId` is still incremented before `GA_Ctrl.click_Challenge`, so the analytics call keeps reporting the next id. The gift id is still clamped between 1 and the `PackageData` table count. The countdown still parses `PackageTime` with `Convert.ToDateTime` and compares it with `DateTime.Now`. The challenge panel still shows only while `TaskId <= taskNum`. I will not touch any of that here.

The tests need the same mechanical update. `PlayerDataTests` binds a local to the singleton, relaunches, and asserts `NotSame` against the accessor, which checks that a launch creates a fresh instance. That assertion should now go through the new name with the same meaning. `WindowTests` seeds scores, daily-bonus time and gem counts through the accessor and checks UI text such as the hall best scores and the clearing screen score, so those setups move to `User.Manage` as well.

As for what the tests should pin down, they already cover the behaviour that matters. Saved scores appear in the hall, finishing an endless round updates `EndlessScore` and the stored pref, a task award credits gems, and the daily gift sequence resets. Once they pass unchanged apart from the renamed accessor, the rename is proven to be behaviour-neutral. A final project-wide search showing no remaining `Mange` confirms nothing was left on the old spelling.